The version-reading helpers carry leftover noise. getVersion copies its parameter into a local and stores the processing-instruction name in a misspelled variable that nothing reads, and rearrangeVersion copies its argument before splitting. The cleanup should make them easier to read and keep behavior identical.

In getVersion, the parameter path is only copied into a local fileName, so I can rename the parameter itself to fileName and drop the copy. The local vesionName is assigned reader.Name inside the pcdDescriptor branch, but nothing in the lines I'm touching reads it. I'll still search the rest of the method to confirm before deleting it. The version local stays because it feeds rearrangeVersion and the validity check. In rearrangeVersion, tmp just aliases version before Split. Because Split runs before version is reset to null, splitting version directly behaves the same.

This is a pure refactor. The pcdDescriptor filter, the space and tab split, and the rebuilt string all stay as they are. The method is private, so all callers are in this class, and the parameter rename can only break those that pass the argument by name. A test should confirm that spaced forms such as version = "0230" still reduce to the same string as before, and that a file with a stylesheet instruction still counts only pcdDescriptor stamps.